Opening a project file that isn't a valid Caustics Generator project leaves the app in a bad state. The error message appears, but the app still treats the rejected file as the current project, so a later save could overwrite it. If reading the file throws, the file stays open. The app should only adopt a file as the current project once it has loaded successfully, and should always release the file.

Right now the load method checks `serializer.CanDeserialize(xr)`. If that passes, it deserializes into a `ProjectSerializer` and calls `SetData(this)`. If not, it shows the "not a valid Caustics Generator" message. After both branches it closes `file` and unconditionally assigns `currentProjectFile = filename`. So a rejected file still becomes the current project. And if `CanDeserialize`, `Deserialize` or `SetData` throws, `file.Close()` never runs and the handle leaks.

I'll move the `currentProjectFile` assignment into the success branch, after `SetData`. That way an exception there also leaves the previous project name alone. I'll wrap the whole check in try/finally so the close always happens. I'm deliberately not adding a catch here. Whether malformed XML should become a message box is a separate decision, and the caller's handling probably still needs a look. A partially applied `SetData` before a throw stays possible.

Tests should check two things. An invalid root element should leave `currentProjectFile` unchanged. A deserialize exception should still release the file so it can be reopened.